Working out where a chart lands relative to cell A1 means passing the anchor points to the drawing layer's distance routine by reference, even though the routine only reads them. Callers are forced to hold mutable references, including to the shared origin anchor. The distance routine should accept its two anchor points as plain inputs.

Right now this code builds an AnchorPoint from topRow, topOffset, leftColumn and leftOffset, clamping each negative value to 0. It then calls drawingLayer.GetDistance with ref AnchorPoint.Origin and ref ap to get x and y at scale 1. That result becomes the chart location before centering, which happens in unscaled units. Passing the shared static origin by ref looks like the routine could change it, and it forces callers to keep assignable locals. My probable reading is that GetDistance only needs the two anchors as inputs, which makes the ref parameters noise rather than intent.

I want to change the GetDistance signature so the anchors are passed by value. That is better than keeping ref and copying Origin into a local at each call site. Every other caller has to be updated too, and I still need to check that GetDistance never writes to these parameters. A test should check that the x and y offsets from the origin to a given anchor are the same as before, including the case where negative inputs are clamped to zero.